The message center gadget breaks when it runs as a 64-bit process. When it walks the notification packets it receives through a copy-data message, the pointer that steps past each header and payload gets truncated to 32 bits. The result is a bad address and a crash, or corrupt reads. Packet parsing needs to work the same way in 32-bit and 64-bit processes.

The parsing code reads a TNC_NOTIFY_PACKET_HEADER with Marshal.PtrToStructure and then moves p_packet forward. It does this once past the header using Marshal.SizeOf(NotifyHeader), and again past each payload using the header's cbSize. Every step turns the IntPtr into a uint, adds the offset, and builds a new IntPtr. In a 32-bit process that works. In a 64-bit process the explicit conversion from IntPtr to uint can throw an overflow when the address does not fit in 32 bits. When it does not throw, it drops the upper half of the address, so the next PtrToStructure reads from the wrong place. The third step widens to Int64 only after the uint truncation, so it has the same problem.

My fix is to do the arithmetic on p_packet.ToInt64() and pass the sum to the IntPtr(long) constructor. That keeps the full address on 64-bit, and on 32-bit the value still fits. IntPtr.Add or the + operator are possible alternatives, but they take an int offset. cbSize is a uint, so the long form avoids a narrowing cast for the payload step. It also keeps the three sites written the same way. The loop bounds (headerSize <= num, num decremented by header and size) are left unchanged. A good test builds a buffer holding several packets, runs it through both paths in a 64-bit process, and checks that every header's ID and payload is read at the right offset.